The command interpreter crashes on malformed input. An unknown key name passed to key, hold or release, a non-numeric or missing coordinate for mouse, or a bad frame count for wait each throws an exception and ends the session, so a typo in a script or at the prompt kills the run. Bad arguments should be treated like an unknown command: nothing happens and the usual usage line listing the available commands comes back, so the user can see what went wrong and keep going.

Right now the key, hold and release cases all go through a small Key helper that calls Enum.Parse<KeyCode>. The mouse case uses float.Parse on name and on words[2], and wait uses int.Parse on name. Each of these throws on bad input. mouse with fewer than three words also indexes past the end of the array. Only a wholly unknown verb reaches the default branch, which returns the usage text. So the failure is not in the dispatch; it is that argument parsing assumes well-formed input.

I want every bad argument to end the same way as an unknown verb. Rather than copy the usage string into each case, I'll move it out of the default branch to after the switch. A failing case can then just break, and valid cases keep returning early. The verbs without arguments, show and quit, still return inside the switch, so their behaviour doesn't change.

For keys I'll call Enum.TryParse once, case-insensitively, before the switch, and the three key verbs check that result. This makes the Key helper unused, so it goes. Its case-insensitive parse is kept, so key names still match in any case. mouse checks words.Length < 3 before touching words[2], then uses TryParse with the invariant culture for both coordinates. wait uses int.TryParse.

Tests should cover these inputs, and each should get the usage line back with no exception:
- key or hold with a bogus name, and a key verb with no name at all, since name is then empty.
- mouse with a missing or non-numeric coordinate.
- wait with letters.

Valid inputs should behave as before. key A still presses and releases A. mouse 1.5 2 still sets the position. wait 3 still steps three frames.